The class-wide stylesheet for a template category is looked up, imported and created at "Style/All.css". The template files on disk actually use the name "all.Css". On a case-sensitive file system the existence check fails, so the shared styles are silently left out of list and template previews. The code should reference the file by its real name everywhere.

Right now this preview builds `CssContent` from the template's own CSS. If the content doesn't already reference the parent path's "/Style/All.css" and `C.IsNoClassCss` isn't "1", it checks whether that file exists under `RealDir + "Template/" + ParentPath` and prepends an `@import` for it. The literal "All.css" doesn't match the stored file name "all.Css". Wherever case matters, `isexist` returns false, and the import URL would not resolve either, so the class-level CSS never gets applied.

I could normalise file names or make the lookup case-insensitive. The simplest consistent fix is to use "all.Css" in all three places here: the `Contains` guard, the existence check and the import URL. The guard has to match the import text, or the import could be added twice. The other list pages and the template install/preview page, which between them create and read this file, need the same rename. Otherwise they would write one name and read another. A test should confirm that when "all.Css" exists under the parent path, the generated CSS begins with exactly one import of it. It should also confirm that the import is omitted when `IsNoClassCss` is "1".